Several item behaviours have no test coverage: part slots and their scan, part condition, hoses on tank caps, and random loot spawning. A regression in any of them would only show up in play. A slot should take a part only when they share a main type and any cover over it is gone. A scan should pass over slots that cannot be used. A falling part should drop in the right place. Condition should keep saved state and repair by whole steps. A hose should hold one free cap and drain only when that makes sense. Loot should respect chances, categories and fluid overrides.

The item test class already covers storage, usables and boxes, but the crafting path through partslotscript and partscript has nothing pinning it down. Neither do partconditionscript, tubescript with tankcapscript, or newRandomStuffSpawnScript. These are behaviours players notice quickly when they break, such as a wheel fitting the wrong car, a rusty panel coming back new, or a hose draining uphill. So I want one focused test per area, written against the existing Item, Slot, Part, Panel and Frames helpers in this class.

For slots, the rule I want stated is that a part fits only if its maintipus list shares an entry with the slot's, and only while the cover named by cover_CantCraftIfCovered has no part in it. The scan should return the nearby slot when one is free. It should return nothing when the slot is marked cantCraft, and nothing when the slot's pick is currently picked up. The part's own slot should never be chosen either. The uncraft path matters separately. UnCraft(true) should ignore the cover, move the part to the slot's DT drop point, re-enable colliders that disableCollidersOnCraft turned off, and set dontMountTillPickup so the part does not snap straight back.

Condition needs two starting cases. A panel marked loaded keeps its saved state of 2 and the colour it has. Its renderer should get the matching "middle" material instance tinted with that colour. A fresh panel with randomStart, setRandom off and min and max both 3 should end up at 3 for all three states. Its colour should be taken from the condition material's colour list. I also want the spawn menu overrides covered: with both enabled at 1, StartRandom3(4) should give state 4 but bound state2 and state3 to 1. Repair is the subtle part. Work accumulates, so 0.6 alone is not a step and the second 0.6 completes one. A part already at 0 still takes a step and reports true, because the tool should wear. I need to avoid the test passing just because state2 happens to be 0 already.

For hoses, a cap with canttube set must refuse attachment and stay free. A second hose must not take a cap that already has one. Moving a hose to another cap must release the first cap's tube. CanDrain should be true only when the hose hangs below the cap, the valve is open and the tank actually holds fluid. I'll flip each of those conditions in turn against a single positive case, so each failure points at one rule.

Loot needs a small database of two prefabs and one category whose first entry has zero chance. SelectItem on an unknown category should return -1 whichever boolean is passed. Spawning from an unknown category should save nothing. Five spawns from the real category should all produce the canister. Each tank should then hold exactly one fluid, diesel, at half of its 20-unit capacity, even though emptyChance is 1. That proves the entry's fluid override wins over the tank's own randomness.

Edge cases I'm deliberately pinning down are the covered-slot refusal and the cover being ignored on a fall. I'm also checking a repair on a clean part and a hose placed above its cap. The held-item skip relies on pickedUp on the slot's pick. The tests set layers and scan radius on M explicitly so they don't depend on defaults. Other test files are being extended alongside this, but nothing in production code should need to change for these assertions. If one fails, that is a real defect to look into.